When an add-in log holds no items-start marker for an item, the export report built from it must contain no log lines, not stray add-in messages. No test guards this today, so a change could quietly start leaking unrelated log text into reports.

`RFAExportReportUtils.CreateReportFromAddInLog` takes a log path, an item name and a report path. It probably copies the log lines that fall between that item's start marker and `GetMessageEndMarker(item)`. I still need to look at how it behaves when only the end marker is present. It could treat everything before the end marker as the item's output, or it could write nothing. The right result is an empty report, because without a start marker no line can be said to belong to the item. I am adding a test that fixes this behaviour rather than changing the utility itself.

The test writes a temp log with a unique `Guid` name. The log has one unrelated add-in message followed by the real end marker for "item1". I build the end marker through the utility, not a hand-written string, so the test follows the marker format if it ever changes. The test then asserts that the report file has no lines, and deletes both files. It needs a `using` for `Autodesk.BIMContent.Inventor.Utility`.